The header comment of the class that keeps a scene's SavedData objects has one line that runs well past the width the rest of that comment keeps. It reads unevenly and stands out in the file. The comment should be rewrapped to a consistent width, with its wording left unchanged.

The header explains that saveAllAndClean writes each SavedData's values to PlayerPrefs and lists its id under "Player<PlayerId>_SavedIds" so deleteAll can remove everything. It also says the scene's instance writes them when the scene is left by a load, door or death reload, and that loadState marks the neighbouring trigger as loaded. The line that ends "…when the scene is left by any" is longer than the lines around it, probably since the parenthetical about notes and the spawn door was added. The lines after it are not wrapped to take up its overflow.

I want to keep every word and only move the breaks. "the scene is left by any" and "gives a SavedData its" each move down a line, so the last three lines come out at an even width. This is a comment-only edit inside the block comment, so nothing compiles differently and no test can observe it. I'm making it alongside the tidy-ups elsewhere: the shared darkness and mansion-music helpers, and the story test's "darkness" string.